Reading a fixed-width record fails with an index-out-of-range error when the byte buffer is shorter than the sum of field lengths, for example a truncated last record. Short fields should come back as blank values. Also, loading a sheet via OleDb leaves the connection open when the fill throws.

The field-splitting loop copies fLen bytes from valbyte starting at ci into fByte, then advances ci and decodes with Encoding.Default before trimming. Nothing checks ci + fi against valbyte.Length, so a record shorter than its declared layout throws partway through. I'll pad any position past the end with a space byte. Because the result is trimmed afterward, a missing field becomes an empty string and a partial field keeps only its real characters. I'd rather do this per byte than guard the whole field up front, because that would drop a partially present field. A test should feed a buffer that ends mid-field and one that ends before a field, and expect the trimmed partial text and an empty string.

In the sheet loader, _conn.Close() runs only after adapter.Fill succeeds. An exception goes to the catch and skips the close. Wrapping Fill in try/finally closes the connection on both paths, and the outer catch still handles the error as it does now. A test could point at a bad sheet name and check that the connection state is closed afterward.